On the quest map, the enemy-battle and boss-battle skip toggles can stop working: flipping them no longer changes whether battles are skipped. Both toggles should keep applying the skip setting for as long as the quest map is open.

Right now the setup attaches `ui.ToggleEnemyBattleSkip` and `ui.ToggleBossBattleSkip` with plain `onValueChanged.AddListener`. Those are runtime listeners, and `UnityEvent.RemoveAllListeners` wipes every runtime listener on the event. The battle UI code in this project clears toggle listeners with `RemoveAllListeners` before re-adding its own, so that handlers do not stack up. Something probably clears these two skip toggles the same way, which silently drops our handlers. I want to register them as persistent listeners through the `Host` helper, because persistent entries survive `RemoveAllListeners`. The alternative is to re-add our handlers after every clear. That means finding and hooking each place that clears them, which is fragile. The camera control toggle is probably not cleared, so I leave it as a runtime listener.

One edge case is that persistent listeners pile up if this setup runs more than once on the same UI. I still need to confirm it runs once per map instance. A test should clear the runtime listeners, flip each skip toggle, and check that the matching toggle method runs exactly once.